The box plot form leans on implicit type conversions, and these stop the build once stricter type checking is on. The subject tree gets an integer cage number as a node key where a string is expected. The whisker end caps are computed in double precision and then passed to a drawing call that takes single-precision coordinates. The form needs to compile cleanly under strict conversion rules, and the tree keys and box plot drawing must behave exactly as they do now.

When the form fills the subject tree, it passes `Cage`, an integer, as the key argument to `treeSubjects.Nodes(File).Nodes.Add`. The other three arguments are strings, so the overload it means is the one that takes a string key and string image keys. Right now that only works because the integer is quietly turned into text. The comment beside that call says the constructors look subjects up with `Cage.ToString`. So making the conversion explicit with `Cage.ToString` keeps the key identical and lets the call bind cleanly. The correlation form has the same pattern with `intSubject`, and it gets the same treatment.

In the drawing routine, the whisker caps at `Col.Stat.Max` and `Col.Stat.Min` use `notchSpan / 2 * 0.5`. The literal `0.5` is a Double, so the x coordinates become Double. `g.DrawLine` accepts Single coordinates, so the result has to be narrowed implicitly, and strict rules reject that. I could wrap each expression in `CSng`, but marking the literal as Single with `0.5F` is smaller. It keeps the arithmetic in Single, which is probably what `notchSpan` and `MarkMean` already are, and it matches the box rectangle call just above. The value of each cap is unchanged: it still spans a quarter of `notchSpan` on each side of `MarkMean`.

Elsewhere, accesses written as `Bench.DataFiles(...)` are becoming `Bench.DataFiles.C(...)`, and this form already uses `.C`. Any remaining implicit conversions in this file still need a look, including in the label branch. A test should check two things. First, the subject nodes can be found by the cage number's text. Second, the max and min caps are drawn at the same positions as before.